The random-number helpers in the RNG test code compute a value, store it in a throwaway local, and then return it. In one case they also leave a stray blank line. This adds noise without adding meaning. The helpers should read as single, direct return expressions, and results must stay exactly the same.

Three helpers follow the same pattern. There is an exclusive integer generator, plus GenerateIntInclusive and GenerateFloat. Each one builds its result into a local named val and immediately returns it. The integer versions first shift min and max by the tuned offsets and then call Mathf.RoundToInt on a float cast of min + (max - min) * rand(). The float version scales rand() cast to float. The locals are never inspected or reused, and GenerateIntInclusive also carries a blank, whitespace-only line between the assignment and the return.

I return the expressions directly. The arithmetic, casts, offsets and their comments stay exactly as they are, so behaviour doesn't change. That includes the order of rand() calls and the float rounding. I'm not touching the magic offsets either, because they were tuned by trial and error. This is purely cosmetic, so no callers need changing. Any existing distribution or range test should keep passing unchanged, especially checks that the inclusive and exclusive integer bounds are hit correctly.